The startup code of acontrolfacturaserror collects every argument that is not a "\config:" switch into a new list and reassigns args. The procedure is then started with no arguments, so the result is never used. The entry point should only apply the config file name and start the procedure, with no extra bookkeeping.

Today the loop over args does two things. When an argument starts with "\config:", it sets GeneXus.Configuration.Config.ConfigFileName to Substring(8), which is the file name after the 8-character prefix. Every other argument goes into an ArrayList, args1, which is then turned back into a string array and assigned to args. Nothing reads args after that point: the next statement is new acontrolfacturaserror().execute(), which takes no parameters, and then the method returns 0. The filtering does work but has no effect.

I'm dropping args1, the else branch and the reassignment, and keeping only the config handling. I'm also trimming the comment, since its remark about dropped arguments would no longer hold. Passing the filtered arguments to execute would need a different signature, which this procedure doesn't have. Behavior stays the same: several "\config:" arguments still leave the last one in effect, and the try block is untouched. A test only needs to confirm that a "\config:" argument still sets ConfigFileName and that the method still returns 0.